The store shows no real prices today: paid packs, mini store packs, combo packs and the New Year event's picnic packs have no price, and purchase tracking records no price or currency. Every configured product should have a store price in US dollars, shown in the store and the event popup and recorded when bought. While at it, the store's free packs need only the packs themselves set up, not separate lists for their coin and gem rewards.

The scene setup keeps a table that names a field, as "Class.field", and gives the array size it should get. For the store it asks for six entries each of StoreMenuState.freePacks, freePackCoinValues and freePackGemValues. Its comment explains the slots: 0 Facebook login, 1 invite, 3 page like, 4 Twitter follow, 5 Google Play. A Facebook login or logout from the settings refreshes them. The price work gives the fake store a USD price for every Purchaser SKU, feeds the picnic packs into PicnicPacks, and adds the daily reward popup. Along with that, the coin and gem value arrays for the free packs probably do not need to come from this table anymore.

I drop those two entries and keep freePacks at 6. The comment should now speak only of the packs. I still need to check that nothing reads those arrays at their old size. The store tests should pin the prices: "1.99" for the first coin pack, "4.99" for the second gem pack, currency "USD", and "$1.99" for the New Year popup's coin pack.